The test projects manage their own environment: when DISPLAY is unset, the setup tests and the designer dialog tests each start a private Xvfb, and many assemblies turn off xunit parallelization in source. This duplicates harness work, races on display numbers and can leave X servers behind. The tests should simply use the display and run settings the test environment supplies.

Right now, before launching the setup process, this helper checks DISPLAY. If it is empty, it takes the first number from Enumerable.Range(90, 100) that has no /tmp/.X{n}-lock file, starts Xvfb on it, polls up to 100 times at 100 ms for the socket under /tmp/.X11-unix, puts DISPLAY into the child's environment and kills Xvfb in a finally block. DialogTests has a similar static constructor that uses a shell watchdog instead. Both can pick the same display number when test processes start at once, since the lock check and the server start are separate steps. Kill does not wait for the server to exit. Two test projects each carry their own copy of this setup. I would rather have the runner provide one display, probably through something like xvfb-run, than make the code that spawns the server more robust.

So the helper becomes a plain Process.Start inside using, with the same output splitting on "== ", and the System.Threading import goes. If DISPLAY is missing, the child now just gets whatever environment it inherits and will probably fail. That is acceptable as long as the harness always sets it, but the CI scripts still need a look. The DisableTestParallelization attributes are removed from all the listed test assemblies. The designer assembly's reason for it, an unlocked serializer list and WinForms' single thread, still holds, so the serial run setting has to be set in the runner configuration. Tests should pass with an external DISPLAY and no Xvfb started from the tests.